The shared Export helper in ITOPFPTests is misleading. Its comment says the first period in the list is chosen, but the first entry in that list is blank, so a real period comes from the end of the list. When no file is written, the helper returns a long dump of combo box items, the selected index, the store text and control Tag values. That output reads like leftover debugging. The comment should describe what the helper does, and the no-file result should be a short message.

At present, Export builds a string `dg` after clicking btnSubmit and before closing the form. It starts with "NOFILE", then the `seen` entries, then every item in CboKikan, its SelectedIndex, the cboMse text, and the Tag values of txtpath and CboKikan. If the file is missing it returns that string. This looks like a probe used to find out why nothing was written. It reads several controls every time, even when the file exists, and the message gets much harder to read. The comment above the helper also says the first period is selected. The period list starts with a blank entry, so what the helper relies on is the last item. I still need to check that the selection code does pick the last item and that the comment matches it.

I'll change the comment to say the last period is used and that the first entry is blank. I'll drop `dg` and return "NOFILE " followed by the joined `seen` entries, which is the form the new ASN export test in ITOPIPTests also uses, so failures read the same. Because nothing reads the form's controls any more, the order of frm.Close and the file check no longer matters. Callers that compare file contents see no change. A failing run shows only the NOFILE text and whatever dialogs or thread exceptions the Closer and ThreadException handler recorded, which is still enough to diagnose a problem.